The reflection check that decides whether a GameObject has a script method matching a given message name lives as a private helper inside the Scenes class. Other code that needs the same answer cannot reach it and would have to copy it. The check should live in one shared, reusable place, and Scenes' receiver lookup for button messages should behave exactly as it does today.

Scenes currently has a private static Receives(GameObject, string). It walks every MonoBehaviour on the object, and for each one climbs the type hierarchy through BaseType. At each level it asks GetMethods with Instance, Public, NonPublic and DeclaredOnly flags for a method whose name equals the message. The receiver lookup uses it twice: once while walking up the transform parents, and once to check the fallback target from buttonTargets. That logic is general. It has nothing to do with scenes, so another caller would otherwise copy it.

I'll move it to Engine as a static Receives and call Engine.Receives at both sites. Once it is gone, this file no longer needs the System.Reflection using. Engine needs that using and has to expose the method to Scenes, so I need to check its accessibility there. The body should move unchanged. That keeps inherited private methods found, keeps the check by name only, and keeps an object with no scripts returning false. A test should confirm that messages reach a handler declared on a base class or on a parent object. It should also confirm that a button target lacking the method still ends up with a null receiver.